In DiscoveryEntity, the field that holds the logon status for the old printer record is named `_discoveryType1`. Next to `_discoveryType`, that name does not say which status it is or where it is used. Readers confuse the two and can easily set the wrong status. Please rename it so its purpose is clear, without changing behaviour.

DiscoveryEntity keeps two PinterLogonStatus fields. The constructor that takes a PrinterInfo and two statuses puts type1 in `_discoveryType` and type2 in `_discoveryType1`. Later, after the snapshot and `ChangePropertyMermery(oldPrinter)`, the code calls `oldPrinter.SetLogonStatus(_discoveryType1)`. So the second field is really the status for the matched old printer record. The "1" suffix hides that, and it looks like a near-duplicate of the first field. I'll rename it to `_oldPrinterDiscoveryType`, which says what it is for, and I'll update its two uses: the constructor assignment and the SetLogonStatus call.

This is only a rename, so behaviour does not change. The field is private, so other files probably don't touch it, but a quick search for the old name is worth doing in case something refers to it by reflection or in comments. I'll leave the constructor parameter names type1 and type2 as they are to keep this change small. Renaming them and `_discoveryType` could be a separate cleanup. Existing tests should pass unchanged. A useful test would check that the second constructor status ends up on the old printer record.